The hand-maintained protobuf read and write routines for the voice and welcome messages are cluttered with throwaway local variables. They copy the object being filled, its current sub-message, or its unit list into a second name before using it. This makes the branches for VoiceEvent, VoiceJoinRoom.Result, VoicePlayerJoined and WelcomeField harder to read and review than they need to be. I want these routines tidied so each branch works directly on the object and its fields. Serialization and deserialization must stay exactly the same, byte for byte and field for field.

In the reader for network.VoiceEvent, each sub-message branch (fields 10 to 13) first makes sure obj exists. It then copies obj into a local called target and copies the current sub-message (info, @remove, frame or debugEchoRemoveMyVoices) into a local called existing. After that it opens a sub-item, calls Read(existing, reader), closes the sub-item, and assigns the result back through target if the result is non-null. VoicePlayerJoined's player field follows the same shape. VoiceJoinRoom.Result's message field also aliases obj into target before it assigns the string. In the WelcomeField writer, the units list is copied into a List<network.TUnit> items before the foreach. None of these locals carries information that obj or value does not already carry.

Nothing is broken here. The problem is readability. Every alias is taken right after obj is guaranteed non-null, and obj is a parameter-local that nothing else reassigns within the branch, so target is always the same reference as obj. For the sub-messages, the read-merge-assign pattern only needs the current field value passed into Read and the result written back. I can write that directly as Read(obj.info, reader) followed by obj.info = result, and the same for the other fields.

One detail needs checking. The current code reads obj.info into existing before calling StartSubItem. If I inline it, the field is read after StartSubItem instead. StartSubItem only receives the reader, so it cannot change obj's fields, and the value handed to Read is the same. The merge semantics stay the same too. If a field already holds a sub-message, it is still passed in and updated. If it is null, Read still creates one. A null result still leaves the field untouched, because the if (result!=null) guard and its empty else stay as they are.

For the WelcomeField writer, items was declared as List<network.TUnit> and assigned from value without a cast. That means obj.units is statically a List<network.TUnit> or something derived from it, so foreach over value probably binds to the same enumerator and walks the units in the same order. The null check on value and the per-item header for field 3, with a sub-item around each Write, stay unchanged.

I considered going further, for example by folding the repeated "if (obj==null) create and NoteObject" blocks into a helper. That would change the structure of every reader and make the result harder to compare against the existing behaviour. So I am limiting this to dropping the redundant locals in the branches named above and leaving the creation, NoteObject and extension-data handling alone. Other readers in the file may use the same pattern and could get the same cleanup later. That still needs a look, but nothing else has to change for this one.

Tests should round-trip each affected message. For VoiceEvent, set each of fields 10 to 13 and confirm they deserialize. Also cover merging into an instance whose sub-message is already populated, so the existing object is updated rather than replaced. For VoiceJoinRoom.Result, check that message survives both with a value and when it is absent. For VoicePlayerJoined, check that player is preserved. For WelcomeField, check that units is written in order, that an empty list works, and that a null list works. The encoded bytes should be identical before and after the cleanup.